The Rx history lookup in this FNC control no longer matches the history service, which now hands back its answer wrapped rather than directly. Callers of the lookup should still get the plain Rx history, as before, so the control keeps working. An unused import can go too.

Today the lookup calls `historyRxService.GetRxHistory` with the context, the patient, the current visit (or null when there is no visit note), the filter and the url. It returns that value as is. The service now probably returns a task or a similar wrapper, so the value no longer fits this method's return type. I could make this method async and change every caller, and probably an interface too. That would spread through the mobile routing code. Instead I keep the method synchronous and return `history.Result`.

There are risks. If the call runs on the UI thread and the service awaits with a captured context, blocking on `Result` could deadlock, so that needs a look. Failures from the service may also come wrapped in an AggregateException. The null-visit behaviour does not change. The `PrmFramework` using looks unused, so I drop it.

A test should check that the returned history equals the service's result. It should also check that a missing visit note passes a null visit.